The data-label settings page of the chart demo still reads and writes the old layout vocabulary. It looks for the label under a Values element and uses the attributes Escapement, ValueFormat and ValuePercentagesFormat. The other demo views now use the newer names: Rotation for angles, Element for the per-element container, and TextBlock for titles. As a result, this page's rotation and format edits go to places that no longer match, and its saved values are probably ignored. The page should read and write label rotation and the value and combination formats under the new names, as the other views do.

Today the view finds the Layout node and takes its Values child, creating it if it is absent. It then takes or creates ElementLabel beneath it, so m_xLabel is never null. It fills nudEscapement from the Escapement attribute through ResourceLoader.GetInteger, which falls back to 0. It fills the three format text boxes from ValueFormat, PercentagesFormat and ValuePercentagesFormat, each with a default pattern when the attribute is missing. When m_bInitMode is off, the change handler writes all four attributes back and raises ValueChanged.

The rest of the demo is moving to the new layout vocabulary. The sibling views that edit a label angle now use Rotation instead of Escapement. The element settings view already keeps its per-element data under Layout/Element. So this view is out of step in two ways: the container it uses and the attribute names it uses. The label belongs under Element, beside the element's own settings, not under a separate Values node. The value format becomes Format, the combined value-and-percentage format becomes CombinationFormat, and PercentagesFormat stays as it is.

I only rename what crosses the XML boundary. The control names (nudEscapement, txtValueFormat, txtValuePercentagesFormat) and the local xValues stay as they are, which keeps the change small and matches the sibling views, which also keep nudEscapement. The create-if-absent logic stays, now aimed at Element. If the element settings view has already created Element, this view reuses that node instead of adding a second one. I also update the comment that names the created elements and the one that names the rotation attribute, so they match the code.

Edge cases stay as before. A missing or unreadable Rotation still reads as 0, which lies inside the spinner's -360 to 360 range. Missing Format and CombinationFormat still fall back to "{0}" and "{0}, {1}%". Documents that still use the old names are not migrated. A chart saved with Values/ElementLabel and Escapement would open with defaults here, and the first edit would write new attributes under Element. The sample charts and any other readers of these names still need a look so that they agree.

A test should load a layout with Layout/Element/ElementLabel carrying Rotation, Format, PercentagesFormat and CombinationFormat, and check that each control shows those values. It should load a layout with no Element and check that Element and ElementLabel are created and the defaults appear. It should also confirm that editing outside init mode writes Rotation, Format and CombinationFormat, and that no Values node or old attribute names appear.